The list of selectable display types per source still offers the "invisible" option under an old enum member name, `unsichtbar`. The display-type enumeration now calls that value `Nicht_Angezeigt`, so this code no longer builds against it. Every source case that offers a hidden display needs to point at the current member. The set of offered display types and the allowed range counts for each source should stay as they are. Users should still be able to choose "not displayed" wherever they could before.

The method fills a list with the display types allowed for the current source and sets minBereiche and maxBereiche. There is one branch for the relay and binary-sensor sources (1 to 2 ranges). There are others for the variable and controller sources, for Schwellwert, and for at least one more case (1 to 9 ranges). Each branch ends by adding `GlobalKonstsVars.eSTAAnzeigeart.unsichtbar`. The eSTAAnzeigeart enum now starts with `Nicht_Angezeigt`, followed by Text, Zahl, Analog, Digital, Zeit, Bargraph and so on, and it has no `unsichtbar` member. So these four references fail to resolve. The other members used here, Text, Symbol, Zahl and Bargraph, still exist under the same names.

The fix is to replace each `unsichtbar` with `Nicht_Angezeigt`. I won't add a compatibility alias to the enum. Other code is already switching its Select Case checks for hidden areas to `Nicht_Angezeigt`, and two names for one value would split those checks. I'll keep the order of the list entries and the min/max counts exactly as they are, because this is only a rename.

One thing still needs a look. `Nicht_Angezeigt` is probably the first enum member, with value 0. If display types are stored as numbers, existing data may now read back as "not displayed", depending on the value `unsichtbar` had before. Serialized projects that store the name "unsichtbar" as text also need checking. A test should check that for each source case the offered list ends with `Nicht_Angezeigt` and still has the same entries. It should also confirm that minBereiche and maxBereiche stay 1 and 2 for the relay and binary-sensor sources and 1 and 9 for the others shown.